The table/field tree in this custom control ignores the main window's "show hidden" setting, so hidden tables and fields are treated the same no matter what the user chose. The tree should honor that setting and show or omit hidden items to match the rest of the application.

Right now the control builds its table list by iterating current.GetSortedTables() and, for each table, the fields from t.GetSortedFields(), both called with no arguments. On top of that it only filters by HideTables.hiddenTables when isFromMainWindow is set. So whatever the sorted getters return by default is what appears, regardless of the user's MainWindow.showHidden choice. Since the getters already exist and MainWindow.showHidden is the global toggle, the simplest fix is to pass that flag into both calls rather than filtering hidden items myself here; that keeps the definition of "hidden" in the model (I still need to confirm the overloads take a bool meaning "include hidden").

The HideTables.hiddenTables name check stays as-is and still applies on top. A test should toggle showHidden and check that hidden tables and hidden fields appear or vanish in the tree accordingly.